Decoding an MDC order code with a 230V winding picks the wrong winding option or fails to match one at all, while 400V codes decode correctly. 230V codes must decode to their winding just as reliably as 400V codes do.

A winding's OrderCode is shared between its 230V and 400V keys. The decode loop therefore tells them apart by the last character of CTB.Active_DecodeCode: for MDC_Winding_Option it accepts a valid_KEY only if the key ends in "/" plus that character. That works for 400V, where the code ends in "4" and the key ends in "/4". It assumes the 230V key carries a matching "/x" suffix too, which it probably does not. So a 230V code finds no key at all.

I plan to make the test one-sided. When the decode code ends in "4", only a key ending in "/4" qualifies. Otherwise the filter lets every key with the matching OrderCode through, including the "/4" one. The first match in validKeys then wins, so I still need to check the order of keys in validKeys before relying on it. Other elements are untouched. Tests should decode one 400V code and one 230V code of the same winding and assert which key ends up selected for each.